The zone-changing rules still test card types by their old names: Event, Condition and Creature. The card types have since been renamed, and these checks now have to match Action, GlobalCondition and Unit. Otherwise placing cards on the board, choosing a location owner and activating conditions all misbehave. The logic should stay the same under the renamed card types.

Right now CanMoveCardToBoard blocks a card when it is out of play or when it is Event or Condition. CanMoveCardToBoardAtPosition lets a Creature onto any cell. The move-to-board path asks for the location-owner choice only for Creature. CanMoveCardToActiveConditions accepts only Condition. The project is moving to a new set of card type names: Action, GlobalCondition, LocalCondition, Unit, Character, Location. Other places such as the play and story services are being switched to the same names. So this zone logic has to follow. I map each case one to one: Event to Action, Condition to GlobalCondition, Creature to Unit. That keeps the behaviour as it is instead of reworking the rules. The comment "Creatures can be moved to a cell" becomes slightly stale but is harmless.

One point needs care. LocalCondition is not excluded from the board check. That matches the old code, which excluded only Event and Condition. The other switch cases in CanMoveCardToBoardAtPosition still need a look to be sure they use the new names. Tests should cover these cases. Action and GlobalCondition cards are refused by CanMoveCardToBoard. A Unit can go to any position. Only GlobalCondition cards from deck, casting or hand can enter the active conditions zone.